Several `Instantiate` calls across the game scripts still cast their result with `as GameObject`, a leftover from older Unity APIs. Now that `Instantiate` is generic and returns the prefab's own type, these casts are just noise. Remove them so the instantiation code reads cleanly and consistently, with no change in behavior.

In `Creature`, two places spawn objects with `Instantiate` and then apply `as GameObject`. One builds the health UI from `creatureUIPrefab` at `creatureUIHolder.position`. The other spawns `reviveParticle` at the creature's position and destroys it after 6 seconds. The same pattern appears in `TileOutlineManager.AddOutline` and in the two particle spawns in `Effect`. If the prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing at runtime. It also hides the fact that a type mismatch would quietly give null instead of a compile error. The prefab field declarations still need a quick look, because the bare assignment only compiles if they are `GameObject`.

I am only dropping the cast. I am not switching to `Instantiate<GameObject>` or changing any position, rotation or parenting. No test is really needed beyond confirming that the project compiles and that the UI, revive particles, tile outlines and effect particles still spawn as before.